Relationship blocks stored in a design file name their class in full, as "Schema.xx.yy:Class". When the schema has been updated since the block was written, for example to a newer minor version, the class isn't found and the relationship is lost. The lookup should accept any registered schema with the same name and major version, preferring the latest minor version.

Today FindRelationshipClass splits the full name at the last ':' and looks up everything before it in s_schemas as an exact key. A block written against OpenPlant_3D.01.05 therefore fails once only 01.07 is registered, even though the class is still there. That is probably what the host's updated plant schema runs into. The name part already carries name, major and minor separated by '.', so I split it and compare the parts.

I prefer scanning s_schemas.Values over building an alternative key string, because the minor version I would need to fill in is not known up front. A schema matches when the name part has exactly three pieces, Name equals the first, VersionMajor formatted "00" equals the second, and among the matches I keep the one with the highest VersionMinor. A malformed name, a missing separator or no match still returns null. A test should register a newer minor version, then resolve a name written with an older minor and get the class from the newer schema. It should also check that a different major version still resolves to nothing.